The image editor form for drawings, frmImage2JPG, lacks automated checks for several of its interactive tools. Today the test class covers only loading and sizing. Four behaviours have no coverage: erasing part of the image with the eraser and undoing it, the zoom buttons together with click-zoom on a re-edit job, tilt correction through the tilt dialog, and changing the read-file mode, both cancelled and confirmed. We want tests that drive these tools the way a user does and confirm the visible result. That way, regressions in the image tools are caught before a release.

The test class already has helpers I can build on. MakeRunFolder prepares a run folder, and LoadForm opens frmImage2JPG on a prepared image. PixelOf reads a pixel's brightness, Click invokes a button's handler, and OnUi runs a block on the UI thread. What it cannot do yet is drive the image control's mouse. The eraser and click-zoom depend on mouse down, move and up on leadMain. Those are protected OnMouseDown/OnMouseMove/OnMouseUp methods, so I will add a small private Mouse helper. It looks the method up by name with the MouseEventArgs signature and invokes it with a left-button event at given coordinates. That keeps each test readable, which repeating the reflection call would not.

For the eraser, I sample the pixel at (20, 50) before anything else, on the frame line the fixture image draws. I then press cmdErase and drag from (10, 30) through (40, 60) to (60, 80), then release. The rectangle the drag covers includes that point. Afterwards the pixel should be near white, and after cmdUndo it should be dark again. I check thresholds (below 128, above 200) rather than exact values, because resampling or anti-aliasing may shift the exact grey.

Zoom has to run on the re-edit job as process 004 starts it. So I create Work\K0012\図面1.png and write the SUB02.DAT hand-over lines ending in "Edit". Then I show the default form instance and pump until the Tag clears and a bitmap is loaded. From there the test presses 実寸 (ZoomAlign_0) and expects DstWidth to be 400. It presses ぴったり (ZoomAlign_1) and expects either the destination width or the destination height to equal the control's size. I accept either, since the aspect ratio means only one side meets the edge. Back at actual size, I press the toolbar's zoom mode button (item 4) and click once, which should give 480, the 20% step. Addressing the button by index is brittle. But it has no handy name, and the test would fail loudly if the toolbar order changed. The form is disposed in Finally, so a failed assertion does not leave it open.

Tilt and mode change both open modal dialogs, so the click blocks. I use a WinForms Timer started before the click. For tilt, the timer waits until frmTilt is visible, then chooses the right-rotation option, sets 2 and presses OK. I expect lblTilt to read "右 2°補正済み". I also expect the bitmap to have grown beyond 400×300 in both dimensions, because rotation enlarges the canvas to keep the corners. I don't pin exact sizes, since they depend on rounding in frmTiltWork.

The mode change is two rounds. In the first, frmModeDialog is cancelled, and the mode must stay 1 with the bitmap still 400 wide. In the second, the test picks 画像ファイル (optMode_0) and presses OK. The form then opens a file dialog. I find it generically: any other visible window with an editable ComboBox gets the path of a 200×100 PNG I write beforehand, then its Open button is pressed. The expected result is a mode of 1 again, since 画像ファイル is that mode, and a bitmap of 200x100. Identifying the dialog by an editable combo rather than by its title is deliberate, because the title probably differs between platforms.

No production code needs to change. I have to make sure the controls I touch from the tests are reachable, namely cmdErase, cmdUndo, cmdTilt, cmdMode, lblTilt, the ZoomAlign buttons, tlbMain and the dialog controls. Each timer is disposed after use so it does not fire into later tests.